Moving a node with MoveBefore or MoveAfter scrambles the document text whenever the destination sits below the node being moved. The moved markup lands at the wrong offset, siblings' StartIndex/EndIndex no longer match their XmlContent, and after MoveAfter the moved node's own indices point at the destination's position, not its own. Separately, a comment after the root element gets taken as the document node. Moves in either direction should leave the text correct and every node's indices matching its content, and DocumentNode should always be the root element.

The root lookup loops over every parsed node and assigns m_DocumentNode for each one whose ParentNode is null. A later parentless node therefore replaces an earlier one, so in a document like "<?xml ...?><r>...</r><!--e-->" the trailing comment wins. I want the assignment limited to nodes whose NodeType is XNodeType.Tag. The declaration is probably still a parentless tag, but it comes before the root element, so the root is the last tag assigned.

In MoveBefore and MoveAfter, `move` is the shift handed to the siblings between the node and its destination. Today it becomes negative when the destination is above the node. That is backwards. When the node moves down, the siblings in between and the destination slide up by its length. When it moves up, they slide down. So the sign has to flip when dest.StartIndex is greater than nodeToMove.StartIndex. The insert has a related bug. The code removes the node's text first and then inserts at dest.StartIndex, or at dest.EndIndex + 1. Those offsets were read before the removal, so for a destination below the node they are one node-length too far. I can fix both at once by computing one destIndex before changing the text: the old insert position plus Math.Min(move, 0). That is a correction only when moving down, which is the only case that needs it. The same destIndex should drive nodeToMove.Move. Today MoveBefore moves the node to dest.StartIndex, which is stale when moving down. MoveAfter moves it to dest.StartIndex, which is simply the wrong spot.

The sibling range in MoveBefore currently runs up to Math.Max(nodeToMove.StartIndex, dest.EndIndex). For a move before the destination, the range should be bounded by the destination's start, so I'll use dest.StartIndex. I still need to read the loop body to confirm how it tests each child against sind and eind, including whether the destination itself is covered. MoveAfter's range already uses dest.EndIndex and I'm leaving it alone. All the dest indices must be read before the sibling loop shifts them. Computing destIndex up front does that.

These moves only give sensible indices if the node finder's end indices are right for comments and CDATA sections, and if closing tags and self-closing declarations are recognised properly. That parsing work goes in alongside this. The test should load a root whose children mix an empty element, a comment, a text node, an element with a CRLF inside its start tag, a CDATA section and a normal element, plus a trailing comment. It should check that the declaration holds no children and that DocumentNode's children are exactly those six. Then it should run a sequence of MoveBefore and MoveAfter calls in both directions. After each call it should check the full text, and that every node's StartIndex..EndIndex substring equals its XmlContent.